The ServiceWrapper constructor takes two parameters named valueA and valueB, and its comment uses those names too. Callers cannot tell which argument is the host:port address and which is the service name. Both names should say what each argument means, so the wrapper is easier to use correctly and to maintain.

ServiceWrapper<T> builds a net.tcp endpoint by concatenating "net.tcp://", valueA, "/" and valueB. It then opens a ChannelFactory with an unsecured NetTcpBinding, applies KnownTypesBehavior to the contract and creates the channel. The first argument is the host:port and the second is the service path, but the names give no hint of that. Only the comment explains the order, and it reuses the same meaningless names. I am renaming the parameters to address and serviceName and updating the comment to match. The URI stays the same and behavior does not change. C# callers that pass arguments by name would break, so I still need to check for named-argument uses.

The same names leak into the client. IServerProxy.Set_Appserver takes valueA and valueB, and it is probably what feeds this constructor, with fields g_valueA and g_valueB. I am renaming those for consistency. Set_Appserver is COM-visible, but parameter names do not affect COM binding order. While I am there, I am also renaming the unclear "hola" locals to params_in and data_in. No new test is needed beyond confirming the endpoint string is unchanged.